The toolbar button class kAB still refers to several shared types by their old, unclear names: its base class, the layout provider it holds, the path type it draws with, and the zero vector. Those types are being renamed across the codebase to readable names. This file needs to follow so it keeps compiling against the renamed types. The background painting must look and behave exactly as it does today.

kAB derives from eAF.HAJ and keeps a Tto.ftY layout, returned through Layout(). When OnPaintBackground runs, it builds an FxAB path, rounds all four corners with the button's CornerRadius over a 127 by 32 rectangle anchored at Vxq4.vxqL.LWMP, and fills it. The fill colour depends on os8R() and Layout().RsoB(). The shared types now have readable names: eAF.LabeledToolbarItem, Tto.JnPProvider, PathData, global::Geometry.Vector2D and Quaratia.RectD. Other files such as the HtN renderers and the BjX tour popup are already switching over, so this file has to switch too.

The change here is type references only. I'm swapping the base class, the layout field and its accessor type, and the path type. The origin becomes Geometry.Vector2D.Zero. I'm assuming Zero is the same origin that LWMP gave, but that's worth confirming. The QxQd import becomes an SxQx alias to global::Quaratia.RectD, which matches what the HtN partial does. That keeps any leftover SxQx use in this file resolving. I'm not touching the colour logic, the rectangle size, or the corner handling. Other uses of the old names elsewhere still need checking so the rename is complete. There is no behaviour to pin down beyond a build succeeding. A render check could still confirm that the background keeps its rounded corners and its disabled, pressed and normal colours.